In the item cell, the label bound to the item's title ("tt") is named priceBk, which reads like a price field. The title label and the actual priceLabel sit side by side, so the code is easy to misread. The title label should have a name that says what it shows, with no change in behaviour.

This cell builds a Label with orange, bold, medium text bound to "tt", which is the item title. It then places that label above priceLabel inside a vertical StackLayout. The variable is called priceBk, and that is probably why it gets confused with the real price label. A related cell has the same kind of problem: its "tt" label is called priceLabel and its "desc" label is called nameLabel. I'm fixing both the same way, so the "tt" label is called titleLabel in both cells and the "desc" label becomes descLabel.

This is a pure rename. The label's properties, its binding path, and its position in the StackLayout's Children stay the same, so the rendered layout and bindings don't change. The only places to update are the declaration, the SetBinding call, and the Children initializer. Leftover references to priceBk elsewhere in this method would fail to compile, so the compiler will catch any I miss. No new test is needed beyond confirming the cell still shows title and price as before.